The mission text field in the camera GUI script is named `stringToEdit`, which suggests user-editable input. It actually holds the fixed mission objective shown in the on-screen text area. Rename it to say what it holds, so the HUD code is easier to read and maintain.

In `camera_upr` there is a private field `stringToEdit`, initialised to "Сatch the fatman". Its only use here is in the GUI drawing code, where `GUI.TextArea` renders it at the top-left with the `Text_mission` style. Nothing in these lines assigns the return value of that call back to the field, so the name is misleading. I am renaming it to `mission_text`. That matches the `Text_mission` style it is drawn with and the snake_case used elsewhere in the class. The field is private, so the rename should not reach other scripts. I still need to check that no reflection or serialized reference depends on the old name.

Behaviour must stay the same. The initial string, including its first character exactly as written, the rect, the `bk++` max-length argument and the style all stay as they are. Other scripts get similar local renames in the same pass: `gameObject` becomes `other_object`, `Agrs` becomes `agr`, and `agree_script` becomes `agresor_script`. Checking is mostly a matter of compiling and confirming the HUD still shows the mission text unchanged.